The settings code that reads the config and converts fonts and colours to and from strings carries clutter. `readxml` builds a FontConverter it never uses. The converter helpers create throwaway locals, and `str2color` even builds a default Color that is overwritten at once. I want these helpers trimmed so they are easier to read, with exactly the same results and the same exceptions on bad input.

As things stand, `readxml` opens by making a `System.Drawing.FontConverter` that nothing in the method uses. `str2font`, `font2str`, `str2color` and `color2str` each store the converter's result in a local and then return that local. `str2color` also sets `color` to `new System.Drawing.Color()` before overwriting it. `color2str` has an odd stray space in `colorcvt .ConvertToString`. None of this changes behaviour. It is just noise. So I'll drop the unused converter in `readxml` and have each helper return the converter call directly.

I'm keeping the per-call converter construction and the `str.Trim()` before parsing, so the helpers behave exactly as before. I'm also not adding any catch. The comments say these methods throw, and callers probably rely on that. I'll still want to check that callers of `str2color` and `str2font` keep handling those exceptions. Being `Trim()`-first, a null string still throws a NullReferenceException, and a malformed string still fails inside ConvertFromString. The casts to Font and Color are unchanged. A test only needs to pin down the round trip: `font2str` then `str2font` on something like Arial, and `color2str` then `str2color` on Brown and Blue, the defaults the comment in `readxml` mentions. It should also check that surrounding whitespace is still tolerated and that a garbage colour string still throws.